Many Blazor Shared pages and components, including the Locations setup page, carry using directives for namespaces they no longer reference. This adds IDE noise and unused-using warnings and hides the real dependencies. The unused imports should go, with every page still building and behaving exactly as before.

In the Locations setup code-behind, the using block still imports EldeLin.Blazor.Shared.Models.ApplicationUsersManagement and EldeLin.Blazor.Shared.Models.SystemModels, plus a static import of EldeLin.Blazor.Shared.helper.CompanySettings. These look like leftovers from copied page templates. I'll confirm that nothing in this file resolves through them, including unqualified members that the static import could have been providing. The plain helper namespace import stays, so helper types other than CompanySettings members still resolve. Razor markup does not see code-behind usings, but I still need to check that any partial class parts for this page compile without them.

I'm removing the directives one at a time rather than running a blanket "remove unnecessary usings" over the solution. A bulk pass could reorder imports and produce noisy changes. The same trimming applies to many other Shared pages, such as the report pages importing CashCustody namespaces, so each of those needs a build check too. There is no behaviour to test. The check is a clean build of the Shared project with no new errors and no ambiguous-type warnings.